The MPK-to-FK browse for ROB_MPK_do_FK asks its table for the columns RD_Analityk, Symb_GRZ and Symb_zdarz_. Those names don't match the column names the table actually exposes, so the browse can't populate those columns. The field list should use the names the table actually has.

InitDatabase calls tableROB_MPK_do_FK.SetFields with a comma-separated list, and then calls CreateTable, SetWhereFilter and SetOrder. Most names in the list are plain, such as SyZak, SyStan, MPK1 and WAREW. Three names carry underscores: RD_Analityk, Symb_GRZ, and Symb_zdarz_, which also has a trailing underscore. The same kind of names (Symb_GRZ, RD_Analityki, GRZ_MPK) are being renamed to forms without underscores in sibling browses. That probably means the table layer exposes these columns without underscores, so the underscored spellings here don't resolve.

The fix I'd make is to rename the three entries to RDAnalityk, SymbGRZ and Symbzdarz. Symbzdarz drops the trailing underscore as well as the inner one. I would not add an aliasing layer. Every sibling browse fixes its field string directly, and I'll stay consistent with that. Field order stays the same, and SyZak, SyStan, MPK1–MPK3 and WAREW are untouched. Any other place that refers to these columns by their old names, such as grid bindings or custom sort strings, still needs a look. A test should open this browse and check that all nine fields resolve and show data.